Several public helpers have confusing or misspelled names. `Helpers.KeyToInInts` has a stray "In". `Helpers.ClearTerenDana` mixes languages. `PlayerDataClass.Constructor()` reads like a constructor, but it returns an independent copy of the record. Callers and tests should use clear names that say what each method does, so the code is easier to read and find.

`Helpers.KeyToInInts` parses a nine-character key into three ints, three digits each. `ClearTerenDana` just clears `terenData`. `PlayerDataClass.Constructor()` makes a new instance and copies each field into it, so later edits to the copy leave the original alone, as its doc comment says. The names hide these jobs. I am renaming them to `KeyToInts`, `ClearTerenData` and `Copy`. I am not adding wrappers or an `[Obsolete]` layer because these are internal game helpers with a small number of callers I can update in the same pass.

Behaviour does not change. Every call site has to move with the rename: `MeshCountryGenerator` and `SpleggGameManager` call `KeyToInts`, and `SpleggGameManager` also calls `ClearTerenData`. Other callers probably exist, so I will search the project for each old name and let the build flag any I miss. In `SmallBehaviourTests`, the round-trip check of "001002030" to {1, 2, 30} stays. The copy test keeps pinning that every field carries over and that changing `playerKills` on the copy leaves the original at 3, now through `Copy()`.